Getting a weapon-driver model under a parent repeats, by hand, the same instantiate-then-parent-and-reset steps used elsewhere for equipment models. This copied boilerplate is easy to let drift apart. The model should attach the standard way without that duplication, and behaviour should stay the same.

Right now GetWeaponDriverModel loads "Models/Weapon/WeaponDriver" untyped and casts the instantiated object to GameObject. When a parent is given, it sets transform.parent and resets localPosition, localScale and localRotation to zero, one and identity. EquipmentManager.GetEquipModel holds the same block word for word. NGUITools.AddChild already instantiates a prefab under a parent and resets its local transform. So I want both methods to hand off to it, with a typed Resources.Load<GameObject>, and drop the cast.

The null parent is the edge case. I pass parent.gameObject only when parent is non-null and null otherwise, which should give a root-level instance as before. AddChild probably also copies the parent's layer onto the child, which the hand-written code never did, so any caller that relies on the model's layer needs a look. A test should check two things. With a parent, the instance is a child of it with identity local position, rotation and scale. With no parent, an unparented instance still comes back.